When adding an ePTZ preset position fails, the reply is handled as if it were a camera preset list response, so the caller never gets the add-position result it is waiting on. An add-position reply should always go to the add-position path, whether it succeeded or failed.

In the response handler, when the first item of ResObj.m_lstData is a PtzCtrl, the code calls m_Messenger.GetAbsPosition only if m_nResCode is RES_CODE.SUCCESS and m_nAction is ACTION_ERPTZ_ADD_POSITION. Everything else goes to m_Messenger.ResCameraPresetList. A failed add-position reply therefore falls into the preset-list path. That is the wrong consumer, and the add-position flow probably never hears about the failure.

The fix is to route by action alone and drop the success check from the condition. Any ACTION_ERPTZ_ADD_POSITION reply then goes to GetAbsPosition. I am not adding a separate failure branch here, because GetAbsPosition receives the PtzCtrl and, I assume, is the place that should react to the outcome. I still need to check whether GetAbsPosition can tell success from failure, since it gets only the PtzCtrl and not ResObj.m_nResCode. Successful add-position replies and all other actions still take the same paths as before. A test should send a failed add-position response and confirm that GetAbsPosition is called, not ResCameraPresetList.